This file's helpers are hard to read and review. Locals have names like num, flag, ex2 and intPtr that say nothing. There are redundant casts, a bool compared against a local that is always true, and arithmetic written as adding -1. One comment says "factory" when the code swaps a proxy. I want this tidied so each method reads clearly and matches its comments. Behaviour must not change: column size calculation, the error text, COM error formatting, logging, lock counting, exit table setup and domain unload cleanup should all work exactly as they do now.

The methods here all work, but they read badly. GetColumnDataSize copies column.Type into an int called num and then branches on num. It also copies IntValue and DateValue into nullable and nullable2 just to call HasValue once, and it wraps every return in extra parentheses. The string branch uses length2 only because the binary branch already has a length. Elsewhere, flag is used both for "the increment happened" in InitializeLoader and for a local that is always true in the exit table setup, num means "remaining references" in the unload paths, and ex2 is typed as ExternalException even though it holds a COMException.

Nothing here is broken, so the goal is clarity with identical behaviour. I will give locals names that match what the comments already describe: incremented, remaining, result, table and comException. I will branch on column.Type directly and read HasValue straight off the properties. EnterLock() == flag becomes just EnterLock(). The ErrorFormat call passes the flattened exception through params without building an array, lockCount + -1 becomes lockCount - 1, 2147483647 becomes int.MaxValue, and the cast to ValueType on the boxed GCHandle goes away. The comment in SetCertAdminProxy should say "proxy", because that is what gets assigned to the target.

I could go further and turn the type branches into a switch, or pull the round-up-to-4 arithmetic into a helper. I am not doing that. The comments sit inside each branch and explain that branch's sizing, so keeping the if chain keeps them where they belong. The (x + 3) / 4 * 4 expression staying inline in each branch also makes it obvious that the formula is unchanged.

A few points need checking before I rely on them. Comparing column.Type with the literals 1 to 4 and dropping the (int) cast only compiles, and only keeps the same meaning, if Type is probably already an int. If it were an enum, the exception message would switch from the number to the enum name, so I need to look at CertTransDbResultColumn. COMException derives from ExternalException, so ErrorCode and Message resolve to the same members. Writing COMException unqualified depends on System.Runtime.InteropServices being imported, which the unqualified GCHandle and Marshal suggest it probably is. Dropping the ValueType cast is fine if the method returns ValueType or object. EnterLock() must return bool for the simplified condition to compile. The ErrorFormat change assumes FlattenException returns a string, or at least not an object[], so that params still wraps it as a single argument.

Nothing outside this file should need to change, because all the renames are locals. Method signatures, the du counting, the 256-byte allocation with capacity 32, and the EncodePointer storage stay the same. The empty-try-with-finally increment in InitializeLoader keeps its structure, and the incremented flag still guards CleanupOnFailure in both catch blocks.

GetColumnDataSize is the part worth pinning down with tests, because it holds the only real arithmetic. A type 1 column should give 4 when IntValue is set and 0 when it is null. Type 2 should give 8 or 0. Type 3 should give 8 for a 5-byte array and 0 for an empty or null array. Type 4 should give 8 for "abc", 4 for an empty string and 0 for null. Any other type should throw with the message "Invalid value '{0}' for Type in column '{1}'" containing the numeric type and the column index. The COM formatting case could also be checked: a COMException should produce its message followed by the HRESULT as eight hex digits.